The weapon-change panel decides whether the selected character is a partner by comparing heroData.Type against CharacterType.PARTNER. Other files in the project now test character types against the enum members ZhuJue and HuoBan. This panel should make the same partner check, so that partners still get their chosen weapon applied rather than slot-based equipping.

In this panel, heroData.Type is compared with CharacterType.PARTNER twice. The first place is where the weapon list is filtered, so that partners only see weapons they own that match _topWeaponType. The second is in RefreshEquipeWeapon, which routes a partner's choice to PartnerControler.SetPartnerChangeWeapon, because partners have no weapon slots. Elsewhere the same test is written as an int compared with (int)CharacterType.HuoBan for partners and (int)CharacterType.ZhuJue for the main hero. PanelHeroInfoUI, HeroIconScript and PanelHeroSelControler all use this form. This panel should match them instead of keeping a member that probably no longer exists.

Here I only need the partner case. Both comparisons become heroData.Type == (int)CharacterType.HuoBan, and the branch bodies stay as they are. One thing still needs a look: the stored Type values for partners must equal HuoBan's underlying value, or partners would drop into the main-hero slot path. A test should open the panel for a partner and check two things. The list should contain only owned weapons of the top weapon type, and equipping one should call SetPartnerChangeWeapon with the hero and weapon IDs.